The dispatcher events log counter sometimes gives wrong execution-time statistics (max, min, average), and it can throw while collecting them. Finished events add task durations to a shared list. At the same time, the periodic statistics pass swaps that list for a fresh one and reads the old one. If an add and the swap overlap, a duration can be lost, or it can land in a list that is already being enumerated, which breaks the LINQ aggregation. Recording and harvesting durations need to be consistent under concurrency so the monitoring numbers are reliable.

Right now CalculateTimeStatistics uses Interlocked.Exchange to replace _tasksExecutionTimeList with a new list, then runs Max, Min and Average on the old one. OnFinished calls _tasksExecutionTimeList.Add directly with no synchronization. The exchange is atomic only for the reference. A thread in OnFinished can read the old reference just before the swap and call Add on it afterward, while the statistics code is enumerating it. List<T> is not thread-safe, so this can throw "collection was modified", corrupt the list's internals, or drop the sample.

The fix is to guard both the swap and the Add with one dedicated private lock object. Once an Add starts inside the lock, the swap cannot happen halfway through it. Any list taken out under the lock is then not touched by writers, and the aggregation can run outside the lock without contention. I'll keep Interlocked.Exchange inside the lock because it is harmless and keeps the swap a one-liner. A plain assignment would also do. I'll read _stopwatch.ElapsedMilliseconds before taking the lock so the lock covers only the list operation. ConcurrentBag would also work, but the swap-then-aggregate pattern fits a simple lock better.

One thing this does not cover: _stopwatch is still shared between OnStarted and OnFinished without a lock. Whether those events can overlap still needs a look. A test should run many concurrent OnFinished calls against repeated statistics calculations. It should check that no exception is thrown and that the total count of collected samples equals the number of finished events.